On iOS the app delegate never starts the shared Forms app. Forms is not initialised, no main page is loaded and there is no app instance, so backgrounding and reactivation do nothing. The app should launch, show its main page, save its properties when it goes to sleep and become current again on resume.

The delegate tracks a `pianoApp` field and a `resumed` flag. `DidEnterBackground` forwards sleep only when `pianoApp` is non-null, and `OnActivated` skips the first activation before forwarding resume. Nothing in this class overrides `FinishedLaunching`, so `pianoApp` is probably never set. When it is set, the delegate calls `OnSleep`/`OnResume` directly. Those are only the app's own hooks, so Forms' lifecycle work is bypassed: properties are not saved on sleep, and `Application.Current` is not restored on resume. I'll switch to `SendSleep`/`SendResume`, which run that work and still reach the hooks.

I'll add `FinishedLaunching` to do the following in order: call `Forms.Init`, the effects init and `Bootstrap.Initialize`; create the `App` and pass it to `LoadApplication`; subscribe `OnSettingsPropertyChanged` to `Settings.Current`; enable multi-touch on the root view; then defer to base. `Window` only has a root view controller after `LoadApplication`, so that ordering matters.

Tests should launch the real delegate once per process against a temp data folder, with parallel runs disabled because the app keeps process-wide state. They should pin down four things. The first `OnActivated` is skipped and the second makes the app current. `DidEnterBackground` persists properties. The `MainPage` appears. Effects init registers one blur effect.